The MD5 helper in the API namespace uses misspelled identifiers: the parameter is `encypStr` and the byte buffers are `inputBye` and `outputBye`. The same kind of typos show up elsewhere in the API code. Readers stumble over these names, and the XML doc comment repeats the typo. The names should read correctly, and behaviour must stay exactly the same.

Today `GetMD5(string encypStr, string charset)` encodes the string with the given charset and falls back to GB2312 if that throws. It hashes the bytes with `MD5CryptoServiceProvider`, clears the provider, formats the hash with `BitConverter.ToString`, strips the dashes and uppercases the result. The only problem is naming. `encypStr` should be `encryptStr`, and `inputBye`/`outputBye` should be `inputBytes`/`outputBytes`. The `<param>` doc tag has to change with the parameter so the documentation stays consistent. The same spelling cleanup applies in sibling files, where names like `httpResquest`, `srSrreader` and `SetAddNormol` also need fixing.

I am renaming in place rather than restructuring, for example wrapping the provider in `using`. This cleanup should carry no behavioural risk. One edge case matters: renaming a public method's parameter can break callers that pass it as a named argument (`encypStr:`). I still need to search the project for that. Positional callers are unaffected. A test should confirm that the output for a known input and charset is byte-for-byte unchanged, including the GB2312 fallback when the charset name is invalid.